The setup helper classes are written in uneven styles. Some constructors are full block bodies that only assign one field, while newer setup code uses the shorter expression-bodied form. The helpers should follow one compact style so the code is easier to read and maintain, with no change in behaviour.

InnoSetupHelper checks for the old Inno Setup install through the PDFCreator_is1 uninstall key. Its constructor takes an ILogger and only stores it in _logger, yet it is written as a four-line block. The class also has a summary comment that repeats what the class name and the uninstall key constant already say. The new setup code, such as WorkflowRunner's neighbours and MainWindowLauncher, uses expression-bodied constructors, and Downloader is getting the same treatment. Following that convention here keeps the helpers consistent.

I'll turn the constructor into a single expression that assigns _logger and drop the redundant class summary. IsPdfcreatorInnoSetupInstalled, the interface and the key constant stay as they are. There is no logic change, so no new test is needed. Any existing tests that touch this helper should still build and pass unchanged.